The consumer balance lookup by mobile returns only the consumer's ID, mobile and summed AmountLess. Callers such as the mall's package-selling API also need the interest held apart from the spendable balance and the date it may be withdrawn. Without these, a client cannot show or check withdrawal eligibility.

GetAmountLess joins sms_ConsumerPrestoreMap to sms_Consumer on ConsumerID. It filters on the mobile and groups by ConsumerID and Mobile. Judging by its summary, it covers either all organizes or only the given one. Its select returns just the summed AmountLess, so the interest and the withdrawal date, which live on the same rows, never reach a caller. The fix is to extend the same select rather than add a second query. Interest across several organize rows should add up, so I sum InterestsAmount like AmountLess. For the withdrawal date a sum makes no sense, so I take max(AllowWithdrawalDate), the latest date, which probably means the whole interest may be withdrawn once that date is reached.

Edge cases: rows with null InterestsAmount or a null date. Sum and max skip nulls, but they give null when every row is null, so callers probably must treat a null as none. The doc comment needs to name both new fields. A test should pin down, for a consumer with two organize rows, the summed interest, the later date, and the organize filter narrowing both.